The codebase is full of misspelled identifiers, and they show up everywhere. The NetworkManager singleton is reached through a field spelled "Instace". The settings script has a method called SetFacebookVisbibility. Its login-status fields are LogIn and LogedOf. The SFX toggle handler stores its analytics parameters in a variable named Music_OFF_Event, even when it is logging "SFX ON". Other scripts have similar typos, such as "Acknoledge" and "Messsage". These names make the code hard to search and easy to get wrong. Please correct the spellings consistently across all callers. Behaviour must not change: the UI text, the analytics event names and the event parameters should all stay the same.

The settings script already works. It picks "LoggedIn" or "LoggedOff" for FBLoginStatSmallText depending on whether PlayerPrefs holds FBUserID. It toggles music and SFX through SoundManager. Once NetworkManager reports isGameStarted, it logs Flurry events. After a successful Facebook login it calls LinkToFacebook and refreshes the panel. The trouble is the names, not the logic. The field LogIn holds "LoggedIn" and LogedOf holds "LoggedOff", so each name disagrees with its own value. SetFacebookVisbibility has a stray syllable. Both SFX branches reuse the name Music_OFF_Event, which is misleading when one of them logs "SFX ON".

The change to watch most closely is renaming the static NetworkManager.Instace to Instance. C# will not keep both names, so every caller in every script has to move in the same step. In this file that means the four isGameStarted checks and the LinkToFacebook call. Elsewhere it means NetworkManager's own Awake, UIManager, MainMenu, StoryDataHandler.ResetProgress and NetworkChatTest. The same applies to SetFacebookVisibility, which NetworkManager calls from LoadGame. I could add a forwarding property under the old spelling to soften the transition. That would only preserve the typo and invite more uses of it. A clean rename with every caller updated is simpler, and the compiler will catch anything I miss.

One real hazard is Unity wiring done outside the code. If SetFacebookVisibility or any other renamed public method is hooked to a button OnClick in a scene or prefab, that persistent listener refers to the method by its string name. The compiler will not report a broken link there. I will search the scenes and prefabs for the old method names before calling this done. The public fields shown here, starField_PS and mainMenu, keep their names, so their serialized references are unaffected. LoggedIn and LoggedOff are private string fields with initializers, so they carry no serialized wiring to worry about.

The string literals must not move: "LoggedIn", "LoggedOff", "SFX ON", "SFX OFF" and the "ACTION" keys. They feed the UI and the analytics dashboards, and changing them would split the event history. The variable renames inside the SFX handler are purely local and do not change the dictionaries' contents.

Verification is mostly that the project compiles with no leftover references to the old names. Beyond that, I would check in play mode that the settings panel shows "LoggedOff" with no FBUserID and "LoggedIn" once it is present. I would also check that the music and SFX toggles still emit the same Flurry event names with "ACTION" set to "ON" or "OFF".